Pressing the change-mech button on the equip screen does nothing useful today: the mech shop (ChangeMech) has no working screen. Players should be able to browse their Depot and the Shop, see stats and slots, and buy, pick, sell or upgrade a robot. The shop's tab and position should survive leaving the screen and coming back.

The context bindings wire the equip screen's pieces. Each view has a mediator through _mediatorBinder, for example MechEquipView and WeaponEquipmentView. Each shared state has a Container binding, like the ChangingSlot EquipmentSlotInfo. Nothing registers a mech shop view yet. A MechShopView placed in the ChangeMech screen would therefore get no mediator, and its signals (OnBuyClick, OnModeTabClick, OnMechWasSelected and the rest) would go unheard. I add a binding of MechShopView to MechShopMediator next to the other Equip2 mediators.

The tab and current robot have to outlive the view, which is torn down when the player goes to another screen. I keep them in a MechShopModel bound AsSingle rather than in fields on the view or mediator. The mediator and the command that opens the shop probably both need it. The tests should pin down the full path. The change button opens ChangeMech/Shop, Next lands on Spider, and Buy charges 8000 soft once the server answers and puts Spider in slot 0. With a wallet of 5000, the server is never asked and the shop stays open.